The NPC check module still writes scenes and maps with old authoring names. It uses a rectangle brush for the floor, a "Player" item, an "Exit" item, and expects the facing NPC to be in Roam mode. The progress, navigation and trigger checks are moving to the current vocabulary: PlayerSpawn, ExitTrigger, the Room brush and the Watch mode. The NPC checks should match, so the suite builds and tests what the engine actually exposes. The scenarios and assertions themselves should not change: same grid, same positions, same expectations.

MakeMap builds a 14x14 grid and adds a "Floor" layer. It then paints that layer with WorldBrush.Rectangle from 0,0 to 13,13. MakeScene places a GameplayItemKind.Player with id 1 at the requested position. The facing check requires NpcMode.Roam while the NPC turns to look at the player. The reachability analysis places a GameplayItemKind.Exit with id 3 at 11.5,11.5 that needs the "silver" key. The other check modules are switching to PlayerSpawn, ExitTrigger and new brush names. So these identifiers are probably stale against the current WorldBrush, GameplayItemKind and NpcMode members, and this module would stop compiling with the rest of the suite.

The whole-grid fill becomes WorldBrush.Room, keeping the same layer index and 0..13 bounds. I should confirm that Room fills the full span, or at least gives the floor coverage the NPC scenarios need. The player becomes PlayerSpawn, which matches what the navigation and trigger checks now use. The exit becomes ExitTrigger. Its ExitComponent setup under the "ExitComponent" key stays as it is: RequiredKey "silver", RequireEnemiesDefeated False.

The mode change needs the most care. The facing check says the NPC stays exactly on its home tile centre, 7.5,7.5, while turning towards the player. In the current mode set that standing-and-facing state is probably what Watch means, not a roaming state. I need to check that NpcMode actually reports Watch there, not just that the name compiles. The rest of the assertion stays as it is: |Ry| within 1 degree of 180 and the exact position match. The failure message reads the mode at runtime, so it needs no edit.

I won't add aliases for the old names. The other modules move to the new names directly, and one vocabulary keeps the tests honest. Afterwards I should search the rest of this file for other stale members that still need a look. The checks should still show three things: the NPC faces the player without drifting off its home tile, it reports the expected mode while doing so, and loot it carries counts toward reaching a keyed exit.